The destination URI parsing code still compares strings against XMSC.EMPTY_STRING. XMSC is being cleaned up into a set of XMS property names and values, and this empty-string helper does not fit there. URI parsing must keep working the same way: empty names are rejected, an empty queue manager becomes null, and an empty parameter string is skipped.

Three checks in the destination URI parser compare a trimmed or raw string to XMSC.EMPTY_STRING. The first rejects a blank topic or queue name with INVALID_VALUE_CWSIA0003. The second treats a blank queue-manager part as null. The third skips NVP splitting when the parameter string is empty. Elsewhere XMSC members are being renamed, for example XMSC_CLIENT_ID to CLIENT_ID and durableSubscriptionHome to WPM_DUR_SUB_HOME. XMSC is also used as a static-import target. So the empty-string constant probably goes away, or at least should not be relied on, and each of these checks needs its own meaning of empty.

I'll use String.Empty, since it is the framework's own empty string and keeps behaviour identical. String.IsNullOrWhiteSpace would be tidier, but it would change how the second and third checks handle null and whitespace. In the third check, a whitespace-only parameter string would stop being split. I'll leave that alone. Tests should pin down that a name of only spaces still throws, that ":q" style input gives a null queue manager, and that an empty parameter string still reaches ConfigureDestinationFromMap with an empty map. Any other EMPTY_STRING users still need a sweep.